The map travel test only checks that Jerico's star label begins with "2/". That would still pass if the denominator were wrong, missing or blank. The test should pin the full label for a known star maximum, so a regression in how the label is built gets caught.

Right now the test sets Jerico up as a Story location with storyStateIndex 2. It taps its radio button and then runs Assert.StartsWith("2/") on levelStars.Text. The denominator is never controlled, so it comes from whatever maxStars defaults to for that location. Whatever follows the slash, including nothing at all, is accepted. Half of what the label shows goes untested.

I want to set jerico.maxStars = 3 during setup, next to the defaultSettings lines, and then assert the exact string "2/3". Loosening the prefix check or parsing the text would leave the same gap, and fixing maxStars in the test means the result no longer hangs on a default. I'm inferring that the label is built from storyStateIndex and maxStars; this test should confirm it. The launch button and travel steps that follow stay the same. No other code needs to change, assuming maxStars is a writable member of MapInteractiveLocation, which I should check.